The TypeMock command needs a test that pins down two behaviours. It should show up only on machines where TypeMock is installed. When it runs tests for a project that does not use TypeMock, it should switch off the TypeMock profiler that devenv inherited from its environment. Without this, the command could appear where it cannot work. Worse, tests could silently run under a profiler they never asked for, and any regression would go unnoticed.

I want one test that covers both sides of the TypeMock command. First I run devenv with "--command TypeMock" before any TypeMock registry keys exist, and expect output starting with "devenv: the command is not available". Then I write InstallDir and CurrentVersion under SOFTWARE\TypeMock\TypeMock.NET. On a 64-bit process the LocalMachine key goes under Wow6432Node; the CurrentUser key is written too. Detection probably reads one of these locations, and writing both keeps the test from depending on which. The InstallDir points at a real temp directory in case the command checks that it exists. A finally block deletes both key trees, so a failing test does not leave the machine looking like TypeMock is installed.

For the profiler side, devenv has to start with COR_PROFILER set to TypeMock's GUID and COR_ENABLE_PROFILING set to 0x1. The Devenv helper currently takes only arguments, so I give it an overload that also takes a dictionary of environment variables. The existing params signature forwards to it with null, and callers stay unchanged.

To observe the result, the sample needs a method the command can run at the caret. I add Profiling to it, which returns every COR_ENABLE_PROFILING value. It matches the name case-insensitively because Windows does not tell the spellings apart, so a differently cased copy would still count. The test then asserts that one test passed and that "0x0" appears in the output, meaning profiling reached the test process switched off.